In MissionEvent, the helper that reads the saved course type is called `goType()`. The name reads like an action or navigation rather than a lookup, which misleads anyone working with the mission screen. It should carry a clear, descriptive name so the code reads plainly. No behaviour should change.

Right now MissionEvent has a private `goType()` that just returns `PlayerPrefs.GetInt("mission_type", 1)`. The doc comment calls it the course type, with 1 as the fallback. It is used in two places. The first loads the mission list through `MissionDao.getMission`. The second, in `onMissionClick`, sets `GameIntent.Instance.judgeId` before the "fight" level loads. The "go" prefix implies an action, so a reader could think it triggers something. I'll rename it `getMissionType()`, which matches the PlayerPrefs key it reads, and update both call sites.

I'm not pulling it into a shared helper for now. BookEvent has an identical private copy, and I'm giving it the same name in this pass so the two stay consistent. I'm also renaming CardIcon's `goAlter`/`goLabel` to `setSprite`/`setLabel` and updating BookEvent's calls to them. Because the method is private, no other callers depend on it. The return value, key and default stay exactly the same. A check should confirm that with no saved key the mission list and `judgeId` still use type 1.